The like/unlike button handlers in this control name the bound item with a single letter, and similar cryptic names (`e` for a message, `buc` for a bucket name) appear elsewhere in the app. Readers cannot tell what these values are. Give them descriptive names without changing behavior.

In `UnlikeButton_OnClick` and `LikeButton_OnClick`, the button's `DataContext` is taken as a `dynamic` named `b`. `SetIsLiked` is then called on it, and in the unlike case it is passed to `UpdateItem` when `RemoveItemOnUnlike` is true. Because the variable is dynamic, its name is the only hint that it is a bucket item, and `b` gives no hint. So I rename it to `bucketItem`. The calls and the `RemoveItemOnUnlike` check stay exactly as they are, and the existing comment about `UpdateItem` still applies.

The same cleanup fits two other spots. `ShowMessage`'s parameter `e` reads like event args, so it becomes `message`. The `buc` loop variable over `Buckets` becomes `bucketName`, since it is passed to `TryAddMenu`. These are local renames only, so no callers change and behavior stays the same. Testing just needs to confirm that like and unlike still toggle state and still remove items as before.